Cloning an export layer should copy its stored shape type exactly, not a value read back through the property. Creating a blank transparent bitmap leaves a brush undisposed, so repeated exports pile up GDI handles. Both should be tidied so copies are faithful and resources are freed.

The clone method builds a new ExportLayer from _layer and then copies settings across. For the shape type it reads this.ShapeType, the public property, rather than the backing field _shapeType. The property probably does more than return the field, perhaps working out a value from the layer, so the copy may not carry exactly what this instance holds. Assigning from _shapeType copies the state itself. The other settings (Export, ExportType, ImageSize) keep being copied through their properties. I still need to check the ShapeType setter, since the copy's assignment goes through it.

In the blank-bitmap helper, a SolidBrush with a fully transparent colour is created inline for FillRectangle and never disposed. Each call then leaks a GDI brush until the finalizer runs. Wrapping the brush in a using block frees it once the fill is done. The Graphics object is already disposed explicitly, and the returned Bitmap belongs to the caller. A test should check that a clone has the same shape type as its source.